The constraints UI plug-in does not build: the command that asks the user to pick a line passes an option to the shared line-picking helper that the helper does not accept. It should compile again and still let the user pick a line, including one already selected.

Right now this command calls GetLine with the named argument findExactCurve: true. The helper probably has no parameter by that name, so the call fails to compile, and the whole plug-in fails with it. The same cleanup also touches other files. One qualifies Result as Rhino.Commands.Result. Another compares the IGES dialog results against IgesDialogResult.Success. I could add a findExactCurve parameter to GetLine, but that widens a shared helper just to satisfy one caller. I'd rather pass usePreselect: true, which the helper probably already offers. That lets a line chosen before the command runs be accepted directly.

The comment above the call says an exact line curve is required so the identifier can point back to the document object. I still need to check that GetLine returns an ObjRef to the real curve without that flag. If it doesn't, the comment is wrong. A test should give the command a line's id in scripted mode and confirm it takes the line and builds the constraint identifier from that ObjRef.